Every "fetch all" helper across the service models, including GetInvoiceDetails, passes the page number 1 and page size 25 as literals to its ALL query. Changing the default paging means editing dozens of places. The default page and size should be set in one shared spot.

Right now GetInvoiceDetails calls InvoiceDetails.ALL with an empty filter, page 1 and size 25, wraps the result in Utils.V, and maps it with DTO.InvoiceDetails. The same literal pair is copied into many sibling helpers: JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo, UserGroup and more. Nothing ties these copies together, so they can drift apart, or get missed when someone decides 25 is wrong. I plan to refer to shared defaults on MyCode.Utils, PageNumberDefault and PageSizeDefault, which should hold 1 and 25 so behaviour stays the same. A config-driven value is possible, but a constant is the smallest step and keeps these calls static.

In this file I qualify the defaults as MyCode.Utils, though the call reaches Utils.V through the full ErpWeb.Services.MyCode.Utils path. Some other files can write bare Utils because they probably import it. I keep ConfigureAwait(false) as it is. A test should check that GetInvoiceDetails still asks for page 1 with 25 rows, and it should assert the values of both defaults.